The domain-union routine in Geometry.Float names its result list `unitedDoamin`. The name is misspelled and reads as if it held one domain, when it holds several merged ones. It should be renamed so the merge logic is easy to read. Behaviour must not change.

The method sorts the input domains by Min. It then walks them and builds a list of merged domains. If a domain starts at or before the Max of the last kept one, it stretches that Max. Otherwise it appends the domain. The list is called `unitedDoamin`. That is a typo, and the singular form hides that it is a collection. I'm renaming it to `unitedDomains` everywhere it appears in the method: the Any check, the Last lookups, both Add calls and the return. This is the same naming clean-up I'm doing across the geometry and graph code, for example `indiciesOfConnectedGroups` and `he`.

The rename is local. It doesn't touch any signature or callers, so nothing else has to change. One quirk stays as it is: the merge writes into `Last().Max`. That mutates an input Domain1D object, probably in place. Any existing tests of the union should still pass. Those tests should cover overlapping, touching (Min equal to Max) and disjoint domains.